In the budget screen (FrmPresupuesto), the total label stops matching the lines shown in the grid. A user picks a client, searches for a product, enters a quantity of 2 at a price of 121, and the line appears in the grid, but lblTotal still shows the old amount. Users quote prices from that label, so a stale figure is misleading. Whenever lines are added or the line list changes, the label should show the budget's current total in currency format.

Today lblTotal is set only at the end of the routine that shows the lines and hides columns such as colOT. There it is formatted with String.Format("{0:c}", Cls.Presupuesto.vPrecioTotal). The grid is bound through bgsLineas, a plain BindingSource. When a product is added with btnBuscarProductos, the binding updates the grid, but that is probably not always reached through the routine that writes the label. So the grid shows the new line while the total keeps its old value.

Rather than add a label refresh at every spot that adds, removes or edits a line, I want to tie the refresh to the binding. I declare bgsLineas WithEvents and handle its ListChanged event, setting the label from vPrecioTotal in the same format. Any reset or item change that reaches the grid then refreshes the total, including paths added later. I keep the existing assignment at the end of the display routine, because that path may run when the list does not raise ListChanged. One point I need to check: vPrecioTotal must already include the new line when ListChanged fires. That holds if it is computed from lstPresupuestoLinea. If it is a cached field, the order of updates matters.

The test should drive the form the way the menu opens it, through loadForm. It answers the client dialog with a new client and accepts the product dialog. It answers FrmIngresar with quantity 2 for a product priced at 121. The client is "CONSUMIDOR FINAL", and the existing test already treats 121 as the shown price. The test then asserts that lblTotal reads 242 in currency format.